When an FTP transfer to the Arbiter's SD card fails, for example because of a wrong password or a missing show on delete, the FtpWebRequest WebException escapes NetFTP.upload or Delete and goes unhandled in the pages. The show upload, firmware and custom show pages should instead tell the user the FTP error, stop that operation and keep running.

At present NetFTP.upload reads the local file, writes it to the request stream and closes the response. Delete just closes the response of a DeleteFile request. Neither method catches anything, so a 530 login failure or a 550 missing file surfaces as a WebException in every caller. I could wrap each caller in its own try/catch. But there are several of them: the show upload page's transfer and delete, the firmware upload, and the custom show dialog's uploads. Each would repeat the same handling. I'd rather have upload and Delete catch WebException themselves and return its Message, or null on success. Callers then show "FTP:" plus that message through InfoMessage and return before refreshing lists or reporting success. Where a caller has set a wait cursor, it should reset it to Arrow first. The File.ReadAllBytes call stays outside the try, so a missing local file still throws as before. Only WebException is caught.

The existing wrong-password test asserts Throws<WebException> with NotLoggedIn. It has to change to check that the returned text contains "530" and that no file lands on the device. It should also check that deleting a show that isn't there returns text containing "550". The class summary needs to describe the new contract.